The SQL data-access layer no longer builds against the current shared libraries. Enumerados is now a class holding nested enums rather than a namespace, the Herramientas namespace is no longer referenced, and the Booleano enum in Zalvovex.TiposDatos.GEnumerados now names its affirmative member True instead of Si. The subcontract-proposal queries, which list authorised and proposed rows per work and company, fail to compile. They need to build again while keeping the rows they return exactly the same, because these lists drive contract creation and supplier selection.

In this file, three queries against G7ProCon share the same filter. The first restricts by work, supplier and company. The second restricts by work and company. The third joins RePro to list suppliers. Each keeps only rows where Propuest and Autoriza equal Zalvovex.TiposDatos.GEnumerados.ToInt(Booleano.Si) and ContrCod is null. The header imports VelvoRia.LogicaNegocio.Herramientas and VelvoRia.LogicaNegocio.Enumerados as namespaces.

The file fails to compile for two reasons. First, Enumerados is now a class containing enums such as EstadoSubcontrata, and a using-namespace directive cannot import a class. Second, the Booleano member is True, so every Booleano.Si reference is unresolved. The same member breaks a query in Capitulo, which even spells it in lowercase as "si". It also breaks one in Descomp. The Herramientas import probably points at a namespace that no longer exists or that nothing here uses. I still need to confirm that no identifier in the file resolves through it before I drop it.

For Enumerados, I will switch to a using static directive rather than an alias or full qualification at every use. That lets the existing unqualified enum names in the rest of the file keep resolving without touching each call site. It also matches the approach I am taking in the sibling table files. Full qualification is what Descomp's method signature now uses, but spreading that across a large file adds noise for no benefit. For Booleano, I will rename the member at each of the six places in this file: two per query, for Propuest and Autoriza. I will keep the fully qualified Zalvovex.TiposDatos.GEnumerados form as written. I will not add a local helper constant, because the point is to track the library, not to wrap it.

The main risk is meaning, not compilation. These WHERE clauses compare numeric columns against whatever ToInt returns. If ToInt(Booleano.True) does not yield the same integer that ToInt(Booleano.Si) did, the queries still build and run but silently return different rows, or none. I need to read ToInt and the Booleano definition to confirm the value is unchanged. I should also check whether it maps to 1, -1 or something else the database stores. The ContrCod null test and the ORDER BY RePro.PrRCod in the supplier query stay as they are.

Beyond this file, the other table and creation classes need the same adjustments. They need the static import of Enumerados and the Booleano rename. Obsolete imports such as Zalvovex.BusinessObjects and Zalvovex.ExternApps come out. The SQL builder type is now SQL rather than ConstructorSQL. BrariTorException is thrown with a numeric code instead of the GarlaVan enum. Partra is qualified as Tablas.Partra to avoid ambiguity. Descomp and Capitulo become partial classes. Descomp's DescompSubcontrata now takes VelvoRia.LogicaNegocio.Enumerados.EstadoSubcontrata. Any callers of that method probably need a look.

A test should pin down the generated SQL text, or the rows returned against a small fixture, for the three G7ProCon queries. It should assert that Propuest and Autoriza are compared with the same literal as before and that ContrCod is still required to be null. A row that is proposed but not authorised, or authorised but already contracted, must stay excluded. The supplier list must also stay ordered by PrRCod.